LoginManager starts the login screen in terms of a first start, either showing the onboardings or skipping them and going straight to sign-in. The launch-state enum has no names for these two cases. Callers should be able to use those names, and they must land on the same screens that onboarding and auth already open.

LoginActivityLaunchState lists Auth, Onboarding, LoyaltyRolloutCardOptions and LoyaltyCardBlocked. LoginManager talks about a first start that either shows the onboardings or skips them. I don't want a separate code path in the activity for each of those, because the screens are the same ones. So I add FirstTime as an alias of Onboarding and SkipOnboarding as an alias of Auth, with a short comment saying where the names come from. Since the values are equal, any switch on the launch state handles both names with no new cases. Adding members with duplicate values as new case labels would not compile, so nobody can accidentally branch on them separately. One caveat is that ToString and parsing of an aliased value are ambiguous. If the state goes into a bundle by name, I still need to check that.

In the same file, the AndroidX.Core.View, analytics, onboarding and registration usings are no longer needed. That is probably because the onboarding, auth-or-register and confirm-phone screens now live in their own fragments, so I drop those usings. A test should check that FirstTime opens the onboardings and SkipOnboarding opens the sign-in screen.